An enemy crab that a servant's strike turns on that servant bites it whenever the two are fighting each other, however far apart they are. It also stays locked on a servant that has moved away, so it never gets back to walking toward the home base. The crab should bite a servant only when the servant is within its reach, about a warrior's reach. When a servant it targets is out of reach, it should let go and walk on to the home base, as it already does when the servant falls.

Right now the enemy's AI in EnemyPrefab has a few rows. A hit from the servant layer retargets it through AIActionChangeTargetOnGetHit. The bite fires on AIRequireBattleEachOther alone. With no target it sets the home base, and with any target it follows the path with canBreak. Nothing checks distance, so a crab can bite a warrior across the map, and while it holds a servant target the "no target" row never runs. It stays stuck on a warrior that has rallied elsewhere. The enemy's AtkRange is never set either, so any range check would use whatever the default is.

I'll add AIRequireTargetInMaxRange to the bite row and set AtkRange to a warrior's reach, (3, 3, 0). I'll also add a row that removes the target when the target is on the servant layer and out of max range. The target then clears, the existing home-base row picks it up, and the path walk resumes. I scope the removal to the servant layer rather than dropping any out-of-range target. Otherwise the home base, which is normally far away, would be dropped and re-set every tick. Row order matters here: the bite row comes before the removal row so that an in-reach servant keeps being bitten, and the removal row comes before the no-target row so the home base is set in the same pass. The doc comment needs to describe the reach.

For testing, the barracks test, where warriors rally and fight crabs, should check that no new errors appear after entering battle and again at the end. That would catch anything the retargeting might log. It should probably also confirm that a crab abandons a warrior that has moved out of reach.